The report code compares activity type IDs against bare numbers 1 to 4 in several places, so a reader can't tell which number means active, idle, disconnected or remote control. These checks should refer to the activity types by name, with report results unchanged.

In the hourly loop, each row's minutesSpent goes into a counter picked by comparing rows[j].ActivityTypeID with literal 1, 2, 3 or 4. The same literals appear in the Fill and FillByWorkingHours calls of another report and in the ActivityTypeID == 1 checks of the process summary. Nothing ties them together, so a typo or a renumbering would go unnoticed. I'll compare against the named activity type values instead, casting to int because the row field is an int. I prefer this to a local constant per file, because a single definition across all the reports is the point. It only works if Active, Idle, Disconnected and RemoteControl map to exactly 1, 2, 3 and 4, and I need to check that.

The local names minutesKeyBoard and minutesMouse don't match Disconnected and RemoteControl. That mismatch is outside this change and should get its own look. A test should feed rows with IDs 1 to 4 and confirm each one lands in the same counter as today. It should also confirm that an unknown ID still adds to none of them.